The neighbour-picking logic in MapUserComponent, which chooses the next tile when a user walks across the area map, compares tile values against bare numbers: 6 and 11 for the eligible range, and 6 for "keep walking". Nobody reading it can tell what these numbers mean without cross-referencing the area model. If tile codes ever move, this walk silently breaks. The comparisons should be written in terms of the named tile types the area model already defines, with walking behaviour staying exactly the same.

Right now the walk routine looks at the four neighbours of cell (i, j). For each one, it checks that the neighbour is inside the area width and height and is not marked in blackArray. It also checks that its byte value in matrix is at least 6 and at most 11. If so, it stores that value in v[0] through v[3]. After a random direction is selected, any value other than 6 sets finishAtCity, so the walk stops on that tile. The function returns the neighbour's coordinates either way. The comment says 6 is the open tile to keep walking on. The 6..11 range is the set of tiles a walker may step onto at all.

These literals duplicate knowledge that belongs to AreaModel.MatrixType. I am fairly sure ROAD is the 6 and AIRPORT is the 11, the last walkable destination type. Before relying on that, I still need to check the enum's underlying values and its ordering. The inclusive range check only works if every member between ROAD and AIRPORT is a walkable tile type. If someone later reorders the enum or inserts a non-walkable member between them, the range silently changes meaning. That risk already exists with the numbers, but naming the endpoints at least makes the assumption visible.

I am keeping the range comparison rather than switching to an explicit set of allowed types. That keeps behaviour identical and the change small. The matrix holds bytes, so I cast the enum members to byte for the range checks. The v array is compared with an int cast on ROAD in the selection switch; both casts simply match the type on the other side of the comparison. The bounds checks, the blackArray guard and the returned Vector2 coordinates stay as they are. The existing comment still mentions the value 6. That remains true as long as ROAD is 6, though it could be reworded to refer to roads.

Nothing outside this method needs to change, although other places in the project probably test tile codes with similar literals and deserve a look. A test should set up a small matrix around a centre cell. It should confirm three things. First, a ROAD neighbour is chosen and does not set finishAtCity. Second, an AIRPORT neighbour is eligible and does set it. Third, values just below ROAD and just above AIRPORT are never selected, and neither are neighbours flagged in blackArray or lying outside the grid edges.